When the lookback window is larger than the current ledger height, the unscanned-range calculation begins at ledger 0. The RPC refuses a start ledger of 0, so scans on young or short chains fail. Unscanned ranges should start no earlier than ledger 1.

GetUnscannedRangesAsync computes oldestLedger as currentLedger minus lookbackLedgers, clamped with Math.Max against 0. The comment's own example shows the problem: with current 100 and lookback 500 the window comes out as 0..100. Those gaps are presumably handed to RPC calls as start ledgers, and the RPC rejects 0 because ledger numbering starts at 1. The fix is to raise the floor of the clamp to 1 and update the comment's example to 1..100. I prefer this to filtering out or adjusting a zero start where the gaps are consumed, because every caller gets a valid range from one place.

For edge cases, when currentLedger minus lookback is already 1 or more, nothing changes. If currentLedger itself were 0, oldestLedger would now sit above it. That case probably needs a separate look in the gap logic. A test should check that current 100 with lookback 500 returns a range starting at 1, and that an ordinary case like current 1000 with lookback 100 still starts at 900.